The data service code no longer compiles against the current versions of the libraries it uses. The cache exclusion set names its entity types with nameof, and this code can no longer reach some of those types. The client for peer servers is built in a way its constructor no longer accepts. The stale-server filter passes the update interval where an integer number of seconds is expected. The temp-file delete refers to a member the delete query no longer exposes. The code needs to build again without any change in behaviour: the same types stay excluded from caching, and the same servers and rows are affected.

Right now ExcludeFromCache fills a HashSet<string> with nameof(MetricAlert), nameof(RecordAlert), and so on through nameof(Parameter). nameof only makes the short type name, so the set holds plain strings like "MetricAlert". The lookup against this set probably compares those short names. If this code can no longer resolve some of the types, nameof breaks the build. Adding references just to produce a string would be the wrong fix, so I write the same thirteen names as literals. The contents of the set stay exactly the same. The cost is that renaming a type would no longer update this list on its own, so the names must stay spelled exactly as before.

The broadcast helper makes a DataServiceClient for each url by wrapping it in a StaticUrlProvider. The client probably now takes the url directly, so I pass url as is. I should check that the new constructor treats the url the same way the provider did, with the same scheme and base path. The try/catch around each server, and the Start/End logging, stay as they are.

In the active-servers query, the LASTUPDATE cutoff is 5 * GetUpdateServerInterval(), which the comment explains as 150 s with the default 30 s interval. QueryUtils.SQlTimeMinusSeconds probably expects an int, while the interval getter probably now returns a non-integer type, so I cast the product to int. I multiply first and cast second, so a fractional interval only loses its fraction once, at the end. With the default interval the result is still 150. The SERVER <> _server condition stays the same. In the TEMPFILES delete, SqlDelete seems to expose its target table as From now, not Table, so the ID column is built from sqlDelete.From. The WHERE clause still matches ID against the given id.

Other callers of the DataServiceClient constructor, SqlDelete.Table and SQlTimeMinusSeconds elsewhere in the project probably need the same changes, and I still need to look for them. A test should pin down that ExcludeFromCache holds exactly these thirteen names. It should also check that the server query's cutoff equals five times the configured interval, in whole seconds. Finally, it should check that deleting a temp file removes only the row with the matching ID.